When the master-data edit screen is paused mid-load or recreated, it can end up stuck. It may keep showing a loading state that never clears, or it may never fetch the record again. After resume or recreation, the screen should reload and show the record reliably.

Right now the restore path reads IsLoading back from savedInstanceState. Pending requests are cancelled in OnPause, though, so a saved true describes a request that no longer exists. The restored screen then believes a load is still running and is probably held in the loading state. In the load path, mIsFirstLoad is set to false unconditionally once GetDetailData returns. If OnPause cancelled that call, the await still completes and clears the flag. The next resume then skips the fetch, even though the data never arrived.

I'll set IsLoading to false on restore instead of reading it back. I could stop saving the key instead, and that alone would also reset the property, since GetBoolean returns false for a missing key. For the load path, I'll set mIsFirstLoad from ret.IsCancelled, so only a completed load clears the flag. HandleGetData still runs on a cancelled result, so I should check how it treats one. Tests should pin two cases: a cancel followed by resume fetches again, and recreation with a saved IsLoading of true comes back not loading.